When the server sends the player's bag, the items panel adds those entries on top of whatever it already lists. An item that was changed before the server data arrived then shows up twice. The server's bag should be the full, authoritative contents of the panel.

Right now changeItemList resets selectedNumLabel to "0" and then walks the incoming Item array, appending each entry whose id exists in the config to itemRecordList. It never empties that list first, so anything already there stays. If a local change added or updated an item before the server response landed, that item ends up listed once from the earlier change and again from the server's bag. Since the server sends the whole bag, the right fix is to treat it as a replacement: clear itemRecordList before the loop. Merging by id would also work, but a full reset is simpler and matches what the data means.

The existing redraw rule stays as it is. The grid is only rebuilt while the panel is active, and OnEnable handles it otherwise. I should check whether any caller relies on the old appending behaviour, for example paging or partial updates. Any selection state tied to old records probably needs resetting too. A test should add an item locally, then call changeItemList with a bag that contains it, and check that the item appears only once. Ids missing from the config should still be skipped.